The window library cannot yet show 3D object models interactively. I want to pass one or more object models, an optional camera and an optional pose, and get a view that fills the window. The user should be able to turn the models with a left-button drag and end the view with a Continue button at the bottom right, and the caller then gets the final poses back. A title, information lines and labels should be drawn as text on the view. This matters because depth data is loaded today but cannot be inspected in 3D.

The file is a static collection of HDevelop-style procedures that use HTuple throughout and rethrow a default exception at the end of each procedure. The viewer I need probably relies on procedures that already live here, such as dump_image_output, trackball, gen_cam_par_area_scan_division and set_cam_par_data. Those still need a look to confirm their exact signatures. The 3D viewer procedures in this style normally share a few globals: whether OpenGL is used, the alpha for deselected models, the label decoration and the display offset. I will declare these as public statics with explicit get/set accessors, so existing code that expects them compiles and callers can change them. The file also lacks the small text helpers and an entry point that ties everything together.

I will add a general message writer that splits every string element on newlines and measures each line with GetStringExtents. In "window" mode it converts window pixels to image units through the ratio of the current part to the window extents, so text keeps its place when the part is zoomed. It can draw a light-gray box behind the text, and it cycles the colors over the lines. An empty color tuple keeps the current color. A title and information helper builds on it, placing the title near the top left and the information lines anchored to the bottom left. The Continue button's rectangle is computed in one private helper, so the drawing code and the hit test cannot drift apart.

For the viewer itself I will poll the mouse with GetMpositionSubPix in a loop with a 10 ms sleep. I considered hooking the HWindowControl mouse events, which the new ViewWindow class already does for panning. I chose polling because it keeps the procedure self-contained and blocking, so it returns a pose like the other exported procedures. GetMpositionSubPix throws when the pointer is outside the window, and I treat that as no button pressed. A press counts only on the edge where the button goes from up to down. A press inside the button rectangle ends the loop. Any other press starts a drag. Drag updates run only when the position has actually changed, and releasing the button redraws once without the drag state.

Rotation uses the Shoemake trackball with the radius set to 0.4 of the smaller window side. The resulting quaternion becomes a pose that I compose around the mean of the model centres in camera coordinates. I shift every pose to that centre, rotate it, then shift it back, so the models turn in place instead of around the camera origin. For completeness I also add project_point_on_trackball for both the "shoemake" and "bell" variants and get_cam_par_names, which only knows the two division camera types. Both throw on unknown input rather than guess.

There are several input edge cases. With an empty CamParam the viewer builds a division camera centred in the window. Otherwise it overwrites the image width and height with the window extents. With an empty pose, it places the first model's centre at a distance where its diameter covers about 0.6 of the smaller side. A single 7-element pose is repeated once per model. An empty label becomes 0. The no-OpenGL fallback projects each model and resolves "color_<index>" over "color", with "green" as the default. The scene is cleared before the viewer returns.

Tests should check the following. An immediate click on Continue returns the input poses unchanged. The default pose has zero rotation and a positive z distance. One pose is replicated for N models. The trackball z value is 0 outside the radius for "shoemake" and follows size²/(2R) beyond 0.70710678·size for "bell". An unknown camera type throws. "window" coordinates scale correctly when the part differs from the window size.